In the PlayerController secondary-ammo pickup code, the local holding the ammo granted from a percentage pickup is named `curValue`. That suggests a current total, not the amount just added. It should be renamed so readers don't misread the value shown in the popup. Behaviour must not change.

When `ammo > 0` and the secondary weapon `isRechargable`, the code computes `Mathf.FloorToInt(secondaryWeaponController.maxAmmo * ammo / 100)`, adds it to `currentAmmo`, and, if `canCount`, shows that number with the ammo name in the "SecondaryPopup". Otherwise it shows "more …s". The local is called `curValue`. Sitting next to `currentAmmo`, that reads like the weapon's current ammo. That is misleading, because the popup is meant to report the gain, not the total. The nearby comment about 25 percent of 10 adding 2 also describes the gain.

I'm renaming the local to `addedAmmo` in all three places it is used: the declaration, the `+=`, and the popup string. I am deliberately leaving the arithmetic, the non-clamping behaviour and the popup text alone. This is a naming fix only. No other file uses the local, so nothing else changes. No new test is strictly needed. A check that a 25-percent pickup on a `maxAmmo` of 10 adds 2 and shows "2 …s" would still pass unchanged.